Each time the three televisions are brought on screen, each one starts a new looping scale pulse toward 0.9 of its current scale. Nothing stops the earlier pulses, so after several rounds the televisions stack tweens, fight each other, and slowly shrink because each new target is taken from a scale that is already partly pulsed. Re-showing the televisions should give exactly one pulse per television, always between its original size and 0.9 of that size, no matter how many rounds have been played.

Right now the positioning coroutine calls LeanTween.scale on televisionLeft, televisionMiddle and televisionRight. Each call targets transform.localScale * 0.9f and loops ping-pong with -1. The comment says these tweens are not kept in tweensToCancel, so CancelTweens does not stop them. Only the pulse on the chosen television is cancelled when a television is touched. The other two keep running. On the next round, localScale is read mid-pulse, so the new target drifts lower every round and a second tween runs on top of the first. That drift and stacking is the bug.

I want each television to have one remembered base scale and at most one pulse id. A new per-GameObject dictionary holds the base scale, recorded the first time a television is pulsed. A second dictionary holds the LeanTween id. A small helper cancels any stored id, snaps localScale back to the base, then starts a fresh pulse toward base * 0.9f and stores its id. I could add these tweens to tweensToCancel, but that would change what CancelTweens does elsewhere. It also would not fix the base-scale drift, because the scale would still be sampled mid-tween. Keying on the GameObject keeps this working even though the TelevisionSelector structs are passed around and reassigned by ref.

There is an edge case. If the touch handler cancels a pulse itself, the stored id goes stale. LeanTween.cancel on an old id is probably harmless, but I should check that ids are not reused in a way that could cancel an unrelated tween. A test should run the positioning several times and check that each television's scale stays within its base and 0.9 of that base, with only one active scale tween per television.